This file's header carries using directives for namespaces it no longer draws on, among them System.ComponentModel, security, DSS web-service and MFP framework service namespaces, plus a stray blank line. The clutter hides the file's real dependencies and draws unnecessary-using warnings. Only the imports the file actually needs should remain.

At the top of this file, System.ComponentModel, IXVEVO.Common.System.Security, IXVEVO.Dss.App.Types, IXVEVO.Dss.App.Web.Services, IXVEVO.Dss.App.Web.Services.Data and IXVEVO.Mfp.App.Web.Services.Framework are imported. They are probably left over from code that has since been moved or reworked. The imports I expect to keep are System, the generic and ObjectModel collections, System.Windows, diagnostics, the MFP framework, folder web services, Pja folder jobs and the configuration-utility data model framework. There is also a doubled blank line before the data model using, which I collapse to one.

Before deleting anything I need to confirm the body has no references to those namespaces. Extension methods are the easy thing to miss, since they resolve only through a using and a plain name search won't show them. So is any type from ComponentModel, such as a Description attribute or the INotifyPropertyChanged interface, that the body may still use. The check is simply that the project compiles with no new errors. Runtime behaviour should not change.